Opening a note in its editor shows blank fields instead of the saved values, and the note's saved contact is not preselected in the contact picker. The editor should open showing the note's current data and its contact, without being flagged as modified.

The base editor constructor stores the item but does not load it into the fields. This editor's constructor never calls OnItemChanged itself, so nothing fills the fields. The contact, card and group editors have the same gap. The group editor calls OnItemChanged only when Item is null. I'll call OnItemChanged at the end of each constructor, in this one after MarkCompleteCommand is built. I'll make the group editor call it unconditionally, because it also covers the defaults for a new group.

Inside OnItemChanged, Contact = selectedContact runs right away, but selectedContact is only set in the queued main-thread block. So the picker gets the value from before that block runs. I'll move the assignment into that block, after the picker's list is filled. I'll then reset IsModified to false, since preselecting the saved contact isn't a user edit. A test should open an existing note and check that its fields and contact are filled and IsModified is false.